The clone-review business service no longer lines up with the current BSInterface surface. Its imports and its references to object types still follow an older layout: Configs and ReviewFlows are treated as namespaces, and the ObjectType members are written in mixed case. Other parts of the solution are moving to treat those BSInterface groupings as static classes and to use the upper-case ObjectType names. This service needs to follow so the solution builds consistently. Cloning must behave exactly as before: the taskgroup restriction, the owner default role licence check and the default review duration.

Right now this service imports Selnomex.Tara.BSInterface.Configs and Selnomex.Tara.BSInterface.ReviewFlows as ordinary namespaces. It passes ObjectType.Workgroup and ObjectType.ReviewType to _configManager in three places. The first is the IsPermittedByConfiguration check for "CreateReviewOnlyInTaskgroups", which uses id 1 and refuses the clone when the current workgroup is missing or is not a taskgroup. The second is the GetConfiguration lookup of "OwnerDefaultRole" on loginContext.WorkgroupId, which feeds CheckCanUserConsumeLicense. The third is the "DefaultReviewDuration" lookup on review.ReviewTypeId, which falls back to 1 day. Sibling files in the same effort import Configs, ReviewFlows and similar groupings with `using static` and refer to ObjectType.WORKGROUP. So the way this file spells those names no longer matches the shape BSInterface is being given.

The fix is to switch the two imports to `using static` and rename the three ObjectType references to WORKGROUP and REVIEWTYPE. I could fully qualify every reference instead, but the other files consistently use `using static`, and keeping unqualified access keeps the call sites short and uniform. I also want to drop the imports of BusinessServices.New.Documents and BusinessServices.New.Search.ReviewSearch. This file probably doesn't use anything from them, but before removing them I still need to confirm that no type in the file resolves through those namespaces.

The configuration keys here stay as string literals. A sibling file uses a CONFIG_OWNER_DEFAULT_ROLE constant, but swapping these literals for constants is out of scope, and leaving them avoids any chance of changing which key is looked up. All arguments stay the same: the ids (1, loginContext.WorkgroupId, review.ReviewTypeId), the null or rdbTransaction passed as the transaction, and the `?.IntParam1 ?? 1` fallback. Only the spelling of the ObjectType member changes. One thing to check is that WORKGROUP and REVIEWTYPE map to the same underlying values the old members had. If the enum values shifted, configuration lookups would silently hit different rows. Other callers of these managers across the solution will need the same renames, and that work is already under way in other files.

Tests should pin the behaviour rather than the names. When "CreateReviewOnlyInTaskgroups" is permitted and the current workgroup is null or not a taskgroup, the clone must still be refused. The licence check must receive the StringParam1 from the workgroup's "OwnerDefaultRole" along with the requested ReviewType. With no "DefaultReviewDuration" configured, the end date must still come out one day later, and a configured 5 must still give D+5 at 23:45. A mocked config manager can assert that the expected ObjectType and id reach each call.